In arena duels, a fighter's max HP ignores the HP bonus that an avatar skill grants once the avatar reaches the skill's minimum level. So a levelled, limit-broken avatar fights with less HP than the game gives it. The duel's HP should equal the game's own HP, times 100 and the arena's HP multiplier.

The arena compiler builds the own side's stats from the saved tables. For HP it probably works out avatar bonuses itself and not from the game's own status calculation. That misses, or mis-gates, a skill that only becomes active from a minimum level. Avatar 1's second skill, Hp_Up_Per at 1 plus 0.5 per level, starts at level 10. The fix is to apply the skill from that minimum level and scale by the levels above it, the way the game does. I want the duel to agree with StatusManager.Hp, not to keep a second copy of the formula that can drift. Where the compiler works out avatar passives needs a look, and other per-level passives may share the same gating bug.

The test starts the game and levels avatar 1 to 10, limit-breaks it, and levels it five more times to 15. It then saves AvatarData and reloads the table so the compiler reads persisted state. It asserts that maxHp equals StatusManager.Hp times 100 times ArenaClientActorCompiler.DefaultHpMultiplier. Taking the expected value from the game itself means the test checks that the duel agrees with the game, not a hand-computed number.